When export rows for the same person change (same PSNCHGSN) carry different insurance type codes, they should be merged into one row whose PSNSSTYPESCODE lists every code joined by commas. Today the merged code list is wrong, and the wrong rows can be kept or deleted. The export needs one correct row per change with the complete code list.

Inside the merge loop, row i's PSNSSTYPESCODE gets the next code appended on each pass. The DefaultView.RowFilter is then rebuilt from that same field as "PSNCHGSN = … AND PSNSSTYPESCODE <> …". Once the field holds something like "A,B" instead of "A", the filter no longer excludes other rows that still carry row i's original code "A". Changing a column the view filters on also changes which rows are in the view while the loop is still indexing it. So the later DefaultView.Delete(0) pass can probably remove row i, or leave duplicates behind, and the code list comes out wrong.

My fix builds the codes in a local string, sCodes, seeded with row i's original code. The row's own field then stays unchanged while the view is filtered and trimmed. I write sCodes back only after the deletion loop and before AcceptChanges. If there are no other codes, sCodes is just the original value, so writing it back changes nothing. PSNSSTYPES is still appended in place, and that is fine because the filter does not use it. A test should take a PSNCHGSN with two or three distinct codes and check three things: exactly one row survives, it is the original row i, and its PSNSSTYPESCODE holds all the codes comma-joined. Rows with other PSNCHGSN values should stay untouched.